Collecting coins credits the daily coin mission with the player's coin total from before the pickup, not with the coins just picked up. Picking up 1 coin at 10 coins adds 10 to the mission. The daily coin count should grow by exactly the coins collected, so coin missions finish when they should.

Today AddCoin calls DailyMissionManager.Instance.AddDailyNums with (int)m_GetCoin, and it does so before m_GetCoin += value. AddDailyNums adds to a running count, so every pickup adds the whole earlier total. That overcounts a lot as a run goes on. The first pickup adds 0, so the newest coins are never counted. The doc comment even describes this behaviour, so it has to change along with the call.

The fix is to pass (int)value, the amount of this pickup. I keep the call where it is, before the total is updated, so CoinEvent and the order of the rest of the method stay as they are. A fractional pickup, for example under a double-coin multiplier, truncates on the cast and can lose part of a coin. That needs a look. A test should check that, starting at 10 coins, AddCoin(1) reports 1 to the mission and leaves m_GetCoin at 11.